The partial class files of the generic BusinessObject no longer resolve two names unambiguously. The bare name StateManager can bind to the wrong type, and the constraint base BaseBusiness.EntityDefinition has a similar problem. The code should compile again with each name pointing at its intended type, and the behaviour should stay the same.

In this file the class declaration constrains TEntity with the relative name BaseBusiness.EntityDefinition. Inside the BelriVel.Framework.BusinessObjects namespace, C# resolves that name by walking outward through the enclosing namespaces. If another namespace or type called BaseBusiness becomes reachable sooner, the constraint binds to the wrong thing or becomes ambiguous. StateManager is the same kind of problem. The class exposes a member named StateManager, and the BusinessStatesManager namespace is imported, so a bare reference to the type is probably ambiguous with the property or with another type.

I would rather not spell out every full name at each use. Instead I am putting a using alias, StateManager = BelriVel.Framework.BusinessStatesManager.StateManager, inside the namespace block, where it takes precedence over outer usings. I am also anchoring the constraint as Framework.BaseBusiness.EntityDefinition. Every partial file of BusinessObject that declares constraints has to declare the same constraint types, though the text may differ, and I am adding the alias to BusinessState as well. The test that matters is a clean build, plus a check that StateManager-typed members still refer to the BusinessStatesManager type.